When the Taobao GetOnSaleItems call fails and carries no sub-error message, the reason never reaches the notification email text. The main error message should be used as a fallback so every failure explains itself. Each distinct message should still appear only once.

Right now, when the response reports an error, I log ErrMsg and ErrCode. I then append response.SubErrMsg to errmsg only when it is non-null and not already contained there. So a failure that has only ErrMsg adds nothing to errmsg, and the text built for the email (sent when SendEmailStat is "Y") can say nothing about why the call failed. I'll take SubErrMsg when it is present and fall back to ErrMsg when it is null, using the null-coalescing operator. That keeps the more specific sub-message preferred.

I'm also tightening the duplicate check to look for the message followed by its trailing space. That way a short message that happens to be a substring of a longer one is wrongly skipped only when a space follows it inside the longer one. If both values are null, the coalesced text is empty, so at most a stray space gets appended once. Tests should cover: a null sub-message with ErrMsg set, repeated page failures producing one entry, and a sub-message that takes precedence over ErrMsg.